When a user-association node is built from a role, company or work object, its own code field (codigoRol, codigoEmpresa, codigoObra) stays empty. Its hash and anything else that reads those codes then treats it as having no associated code. Nodes built from objects should carry the linked object's code, so they hash and compare like nodes built from raw codes.

Right now the constructors that take a rol, empresa or obra call inicializar(), set usuario and the object reference, and set eTipoAsociacion. The rol constructor also sets rolPredeterminado. None of them copies the object's code into codigoRol, codigoEmpresa or codigoObra. GetHashCode adds the user code hash to the hash of the stored code for the node's type, and its doc comment admits that a node built only from objects hashes with an empty associated code. So two such nodes for the same user but different roles collide, and they probably also differ from an equivalent node built from codes.

The fix is to assign rol.Codigo, empresa.CodEmpresa and obra.Codigo in each constructor, right after storing the object. An alternative is to make GetHashCode fall back to the linked object, but that would leave the fields empty for every other reader. Filling them at construction keeps one source of truth. A null argument would now throw in the constructor; the rol constructor already dereferences rol for Predeterminado. I also need to update the summary comment on GetHashCode. A test should check that a node built from an object exposes that object's code and hashes the same as a code-built node with the same user and code.